When an attachment pick can't be resolved to a local file, the fragment shows the "select from local storage only" snackbar but also wipes the front and back panel images. That loses what the user already picked for those panels. A failed pick should only show the message and leave existing panel images alone.

In the activity-result handler, the single-select branch and the SELECT_FILE_MULTIPLE branch both have an else path for picks that don't resolve. That path shows the SELECT_FILE_FROM_LOCA_STORAGE_ONLY snackbar and then sets imgFrontPanel and imgBackPanel to null. A comment even admits that an unresolved pick clears both panels. Neither of these branches loads the panel images, so nulling them is a side effect unrelated to the failed pick. The panels have their own request codes, starting with SELECT_FILE_SINGLE_FRONT. The fix is to drop the two assignments in both branches and the comment in the first one, and keep the snackbar.

The equipment fragment copies the same pattern, so it needs the same removal. There, the attachment cap of 6 is also checked against ImglstAttachment rather than lstAttachment. A test should make a panel pick, then make an unresolved general or multiple pick, and check that the snackbar appears and both panel images are still set.